The callback payload that the installer and uninstaller send to the UI calls its percentage field "CurrSpeed", and its doc comment calls it a speed value. In fact it holds the progress percentage that drives the progress bar and the "NN%" label. The misleading name makes the code and the tests hard to read. The field should be named for what it means, consistently across the setup code and its tests, with no change in behaviour.

Each `CallBackData` carries `Msg`, `MsgType` and an int that the form clamps to the `proBar` range. The form then shows that int as a percentage, for example "65%", or "100%" when 120 is clamped. The install routine stores the value in a local `currSpeed` that steps through 1, 10, 20, 30 and so on. The uninstall routine sends 0 on errors. Nothing about it is a speed, so I'm renaming the property to `CurrProgress` rather than just fixing the comment. Only the comment would still leave every call site misleading.

`CallBackData` is declared in two places: one next to `FrmMain` and one near the service code. Both need the rename, and the doc comment should say the value is the progress in percent. The rename also covers every `func(new CallBackData{...})` call in the install and uninstall paths, the local `currSpeed` → `currProgress`, and the form's read in its clamping logic. The tests reference the property by name, so they have to follow. `InstallCallBack` should still show 65% for 65, and should clamp 120 to a bar value of 100 and "100%" while leaving the status text alone when `MsgType` is "1". The final install message should still be "安装完成" with progress 100. There is no behavioural change, so the existing assertions carry over unchanged apart from the name. Any other project code that reads the old name probably also needs a look.